In both CSV export versions (Csv2 and Csv2_1), the "Country" column does not get its localized header names the way the neighbouring address columns (CareOf, Zip, City) do. Country should get proper per-culture header names from the Country property, like the others.

Each address column's LocalizedNames comes from ExportHelper.CreateLocalizedNamesForProperty, given a lambda that points at a property of ts_DataPersonAddress. CareOf, Zip and City pass a plain member access such as a.City. Country instead passes a conditional: a.Country == null ? string.Empty : a.Country.Code. The helper probably reads the lambda only to find which property it names, and looks up that property's localized display names per culture. A conditional expression is not a member access, so the helper likely cannot resolve it, and Country ends up with missing or wrong header names. The null guard and the .Code lookup look like value-extraction logic mixed into what is only header metadata.

The fix is to pass a => a.Country directly. That matches the other columns and names the property whose captions we want. I shouldn't point at Country.Code instead, because the header should describe the address's Country field, not the code member of the country type. The null guard is probably pointless here, since the expression is most likely inspected and not run. Still, I should check how the row values for Country are filled, so the exported data, presumably the code, is not affected. The equivalent line in the Csv2 export needs the same change. A test should assert that, for each culture, the Country column's localized names equal the localized display name of ts_DataPersonAddress.Country in both export versions.